The test With_no_update_folder_nothing_runs_and_the_service_keeps_running checks that no update is found before an install exists or the service is started. So it does not confirm the "no update folder" condition in the setup it tests. The check should cover the actual started installation.

Right now the test calls UpdaterStarter.FindLatestUpdate() and asserts null as its first statement, before ServiceHost.NewInstall() creates the install and before ServiceHost.StartService(install) runs. Whatever FindLatestUpdate inspects probably depends on state that installing or starting the service sets up. If so, the early assertion proves little about the scenario in the test name. It could also pass or fail for reasons unrelated to the install. Because it sits outside the try block, a failure there also happens before the install exists, so it tells us nothing about the setup the rest of the test drives.

I'll move the assertion to just after StartService returns, before the file snapshot and before the updater runs through mono. The precondition is then checked against the running install. If it fails, it fails inside the try, so the test's normal cleanup still applies. The test still pins down that with no update present, the updater exits 0, the install's files keep their timestamps, and the service keeps running.